Sound and music settings should act as device-wide preferences, not per-account or per-session ones. Right now the sound default is reset with the general system data, and music has no default at all. Both should default to on, alongside the other app-level settings.

SettingModel keeps two stores. InitData clears _systemData and seeds Sound, Action, Joystick and LockJoystick. InitDataApp clears _systemDataApp and seeds app-level items such as AntiAliasing, Shadow and a quality value chosen from systemMemorySize. Sound sits in the first store and Music has no default in either. So sound resets whenever the general data is reinitialised, and music's starting state depends on whatever the reader returns when nothing is set. I'm moving Sound out of InitData and seeding both Sound and Music to "1" in InitDataApp. That puts audio next to the graphics options, which already live at app level.

Whatever reads and writes Sound still needs a look. The getters and setters, and any persistence or UI code, probably index _systemData by SystemType, and they have to use _systemDataApp after this. I also need to confirm that SystemType.Music exists. A test should check that after InitDataApp both Sound and Music read "1" from the app store. It should also check that InitData no longer sets Sound.